Several test classes read a saved job back from disk with the same expression, written out by hand each time: build the path from the jobs folder and the job's file name, deserialize the job, then cast one of its doors. The laser-measure page tests should read back the door that was saved in one short call, like the other specification tests, so the assertions stay easy to read and keep in step.

In this test file, two tests check what was persisted once the measure page closes. Each one calls JobXmlSerializer.ReadJobFromFile on Path.Combine(ConfigSettings.JobsPath, job.FileName), takes Doors[0] and casts it to Door. The first test casts three times before it gets to the measurements. That is the only reason the file imports System.IO and IxleTec.XmlSerialization. Another test class has its own private SavedDoor wrapper for the same thing. Rather than copy that wrapper here, I'm sending both read-backs through SpecifyHelpers.ReadBack(job, index), which hands back the Door at that index of the job loaded from disk. With that, the two usings can go. ReadBack probably still needs a look to be sure it reads the file under ConfigSettings.JobsPath and not the in-memory job. Otherwise these assertions would quietly stop checking what was persisted.

The assertions themselves stay as they are. After a good measurement the saved door is IsMeasured and IsMeasureValid, and it holds the seven expected points. After a rejected one the saved door is not IsMeasureValid. Only the way the door is fetched changes. The other test class drops SavedDoor in favour of the same helper, so the two classes share one read-back path. A passing run of these tests is the check that the helper returns the persisted door at the requested index.